The kernel-extraction transform no longer builds. Other parts of the compiler now use different names for value types, operator kinds, symbol kinds and tree-visiting strategies, and this file still refers to the old ones. It also imports namespaces it does not need. I want the file to build against the current type system and expression APIs with its behaviour unchanged. The same expressions should still be accepted, branched into or excluded when loops and expressions are turned into kernels, and scalar reductions, row-by-column products and `__device__`/`__kernel__` statements should be handled as before.

This transform walks an expression tree and labels each node by whether it can be pulled into a kernel. It checks a node's QTypeInfo against QValue.Types members and dispatches on node.symbol.type. Operators are classified by OperatorTypes, and subtrees are walked with ExpressionTreeNode.Visit. Every one of those enums has been renamed elsewhere. The neighbouring function transforms are moving to the new names too, for example II_JUMP_FALSE, II_EXPRESSION, FunctionTypes.HostFunction and CompilerMessage.Types.Information. So this file now refers to members that no longer exist, and the Hyperion.Runtime and QDataTypes imports appear to serve no purpose.

The fix is a rename pass, not a redesign. Unknown becomes QVT_VOID, Func becomes QVT_FUNCTION, CellMat becomes QVT_CELLMATRIX, TypedObject becomes QVT_TYPEDOBJECT and Object becomes QVT_UNTYPEDOBJECT. OpMul, OpDiv, OpMulElementWise, OpDivElementWise, OpDotDot, OpTernary, OpPow, OpAdd and OpSub map to OP_MULTIPLY, OP_DIVIDE, OP_PW_MULTIPLY, OP_PW_DIVIDE, OP_DOTDOT, OP_COND_IF, OP_POW, OP_ADD and OP_SUB. SymbolTypes.Value becomes QValue, and BreadthFirst becomes ParentFirst. I could put a compatibility layer of aliases in front of the old names instead. That would spread two vocabularies through the compiler, though, and the surrounding files are already switching over, so I'll use the new names directly. I'll also drop the unused usings.

Some mappings are not one-to-one, and those need care. BinaryOperator becomes Operator. UnaryOperator and Constant used to share a case that always accepted, and the closest member now is Scalar. If unary operator nodes now carry the Operator kind, they will reach the operator case. That case only accepts standard binary operators, the multiply, divide, element-wise, range, ternary and power cases, and the sequence/assignment handling. A unary minus would then be accepted only if IsStdBinaryOperator happens to include it. I need to check how unary operators are represented now, so that expressions like -A are not silently rejected.

Two other mappings need checking against the real semantics. First, every "type is unknown" guard now compares against QVT_VOID. I'll confirm that QVT_VOID is what the type inference gives for missing type information, because these guards decide whether a node is skipped at all. Second, the assignment-conflict scan relies on the visit stopping at the first callback that returns false, so that the first conflicting reference decides the outcome. The __device__/__kernel__ exclusion marks every descendant with -1. I'll confirm that ParentFirst visits the same set of nodes, and in an order that still makes the first conflict decisive. If it does, the comments that say "breadth-first" can stay as they are in meaning.

The other name changes are mechanical. These include the special cases for scalar results of matrix reductions and for row-vector times column-vector products. They also include the vector-branch detection under a scalar product, the referencer base-kind check that includes QValue, the partitioned typed-object check, IsSupportedContainerType, the cell-matrix indexer check, and IsDotDotExpr's treatment of shifted or scaled ranges. The logic of each stays the same and only the identifiers move. Other files that call into this transform, or share these enums, probably need the same treatment, and the build will point to them.

Tests should check that labelling is unchanged. A scalar assigned from a matrix reduction should still pass the container check. A row-vector times column-vector product should still get accepted on color 0 and split into vector branches on color 1. A range shifted by a scalar, or an element-wise product whose left factor is a range, should still count as a range. A `__device__`/`__kernel__` statement should exclude its whole subtree. Polymorphic variables and unmarshallable objects should stay out. I'll add explicit cases for unary-operator expressions and plain constants, since that is where the symbol-kind merge could change the result.